The tests for publishing an equipment listing and a service listing check the "Potrebbe interessare a" list in a weak way. They only confirm that the grid behind it holds exactly one item. They never check which contact the panel names, and they never check what the grid view actually displays. A wrong contact, or a correct data source that renders nothing, would still pass. The tests should confirm that the list shows exactly one row and that the row names the expected contact from the seed data: "Nautica Adriatica Srl" for the equipment and "Giovanni Esposito" for the service.

Right now both tests read the `grdInteresseImb` GridControl through `Finestra.Campo`, cast its DataSource to IList and assert a single element. That shows the binding received one item. It does not show that the user sees it, or that it is the right person. The DataSource could be rebound or wrapped, or the view could filter rows, and the assertion would stay green. The database check just before it already pins the matched request ID, so the UI check should add something the database check lacks: what the panel displays.

I'll add a small static helper shared by both tests. It fetches the `gridViewInteresse` GridView from the panel, asserts `RowCount` is 1, and returns the value in the `Contatto.Nominativo` cell of row 0. Each test then compares that value with the expected name. Reading through the view instead of the DataSource means the assertion covers what is rendered, including any filtering. Going through the nested `Contatto.Nominativo` field probably relies on the column being bound with that field name. I still need to check that the view defines that column, because otherwise GetRowCellValue would give back null and the test would fail without a clear reason. Keeping the row-count assert inside the helper means an empty or doubled list fails clearly, not as a mismatched name.

Once the GridControl is no longer referenced, the `DevExpress.XtraGrid` using becomes unnecessary. I'll drop it and fully qualify `DevExpress.XtraGrid.Views.Grid.GridView` in the helper. The expected names come from the seed data's open requests, and I'll confirm they are spelled exactly as stored: the winch request for the equipment and the engine-maintenance request for the service.